The tests for ClearSpecialChar stop compiling once the test project also references the system parts, because a Callemex.Common namespace comes into scope. They should build again and keep checking exactly the same results for NotToSql, SQL and AllEnum.

The test calls Common.ClearSpecialChar and relies on a using directive to reach Callemex.Utils.Common. Its class sits inside namespace Callemex.Tests, so C# looks at members of the enclosing Callemex namespace before it looks at the file-level using directives. The new system tests pull in a Callemex.Common namespace. Once that namespace exists, the bare name Common binds to the namespace instead of the class, and the call no longer resolves.

I could add an alias inside the namespace block, but writing Callemex.Utils.Common in full is shorter and less surprising. It also matches how the new SystemTests already reach Callemex.Utils.Common.MsLoginUser. The three assertions and their expected strings stay as they are, so the test still pins down the current behaviour: trimming plus quote doubling for NotToSql, quote doubling without trimming for SQL, and comma removal plus full-width '#' for AllEnum. ReplaceType probably has no clashing namespace, but it still needs a quick look. Any other bare Common references in the test project need the same check.